When a contract's wage payscale rows are processed, the row marked as current at joining is not reliably the ticked row. Another row with the same seniority year can get the "Current" status, remarks and start date instead. Permanent contracts also get the wage start date where they should get the contract start date. Both make the shown payscale history wrong.

Inside the currentItem null check, the code looks up AvailableWagePayScaleRanks by SeniorityYear and sets WageScaleStatus, ContractPayscaleMapRemarks, IsCurrentSeniorityRecord and ContractPayscaleMapStartDate on the first match. It runs that lookup once per property. Several rows can share a seniority year, so the first match may be a different row than currentItem, the remaining ticked row. That row then stays unmarked while an unrelated one is flagged current. The start date is always WageStartDate, whatever the contract type. I will set the four properties on currentItem directly. That avoids the repeated Where/FirstOrDefault calls, which would throw if nothing matched. Matching on PayscaleItemId is a possible alternative, but I already hold the exact object, so a lookup adds nothing. For the date, I will use WageStartDate when IsPermanentContract is false and ContractStartDate otherwise.

IsPermanentContract being nullable probably needs a look. The way it is written, a null value falls to ContractStartDate, the same as true. A test should have two rows with the same SeniorityYear where only the second is currentItem, and check that only that row gets "Current", the remarks and IsCurrentSeniorityRecord. It should also cover the start date for both permanent and non-permanent contracts.